The order/package grid page misbehaves in several ways. When one user sorts a column, each page only reorders the rows it already holds, so rows are not paged in the chosen sort order. Row colours restored on uncheck can come from another user's grid, because the colour list is shared across the whole application. A negative page size is accepted as typed. A missing contact ID in the session throws an error instead of going to the invalid access page. The user profile should also be filled using the configured "plus" connection setting. Users need correct paging and per-user row colours.

The page builds each grid page by filtering the Packages table into a DataView ordered by a fixed "ReportImpact asc, PackageName asc". It copies the slice for the current page into a new table and then applies this.strSortOrder to the result. The comment already admits the flaw: the grid sort only rearranges rows that the fixed order cut out. With a sort on any other column, page two does not hold the next rows in that order. I want the slice cut in the grid sort when one is set, and to fall back to the fixed order only when this.strSortOrder is empty. The final returnMe.Sort assignment can stay, since it now agrees with the cut order, and I will reword the comment to say so.

Row colours are saved after binding into Application["[OrderGridColorList]"], indexed by row position. They are read back in the checkbox handler OnCheckedChanged and in the other branch that restores unchecked rows. Application state is one object for every user. If two people bind grids with different row counts or colours, one overwrites the other's list. A restored row can get the wrong colour, or the lookup can index past the end of a shorter list. The list belongs to one user's view, so Session is the right scope. I will change all three uses together, the write and both reads, because leaving any one on Application keeps reading a stale list. I am not changing how it is indexed. I am also not using ViewState, because the three sites already share one key and Session keeps the change small.

The access check calls Session["Contact_ID"].ToString() first and tests for null afterwards. If the session entry is missing, ToString throws before the null test can run, so the user gets an exception page rather than InvalidAccess.asp. I will test the raw session value for null first, then its length, and keep the UserSecurityAccess test last. That way the short-circuit stops before any dereference. The profile block above also calls Session["Contact_ID"].ToString(), so that path probably still needs a look for the same missing-session case.

For the page size, the parse is followed by a check for exactly zero. A negative number passes through to the grid as a page size. I will widen the check to less than or equal to zero, so it is reset to 1 and written back to PaginationCount.Text. Text that fails to parse still keeps the previous size, and the comment will be updated to match.

The profile's connection string currently comes from SqlConnString. I will read it from the "plus" app setting directly, probably because SqlConnString is not yet set when the profile is first built and cached. I still need to confirm that "plus" exists in every deployment's config. If it is missing, the indexer returns null and the ToString call will throw.

Tests should check the following. Sorting by a non-default column, page one and page two together contain the first rows in that order. With no sort set, the ReportImpact then PackageName order still applies. Two sessions binding different grids each restore their own colours on uncheck. A page size of -5 becomes 1. A session without Contact_ID redirects to InvalidAccess.asp instead of throwing.